The simplex noise generator used for chunk content is hard to read and maintain. Its public constant, its two sampling methods and all of their parameters carry opaque numbered names, so nobody can tell at a glance which argument is the x origin, which is the column count and which is the amplitude. The octave wrapper that drives it has the same problem. The goal is to give these members and parameters descriptive names, and to update the doc comments to match, without changing any noise output. Terrain generated from a given seed must stay exactly the same.

The generator keeps sqrt(3) in a public static float called field_151614_a. From it come the readonly Skew, which is 0.5 × (sqrt3 − 1), and Unskew, which is (3 − sqrt3) / 6. There are two public sampling methods. func_151605_a takes two floats and returns a single 2D simplex value. func_151606_a walks a grid in row order, with x fastest, and adds 70 × (sum of the corner contributions) × weight into a caller-supplied array. Its parameters are named p_151606_1_ through p_151606_12_, and even the doc comment refers to them by those numbers. That makes it very easy to pass the scale where the origin belongs without noticing.

The meanings can be recovered from how the values are used. In func_151606_a, the second and third arguments are offsets added to the loop counters, so they are the x and y origins. The sixth and seventh are the loop bounds, so they are the column and row counts. The eighth and tenth multiply the coordinate, so they are the scales. The twelfth multiplies the result, so it is the amplitude. I will rename them noiseArray, xOrigin, yOrigin, xSize, ySize, xScale, yScale and amplitude, and rewrite the doc comment in those terms. The point method becomes NoiseAt(x, y) and the constant becomes SquareRootOfThree.

The octave class gets matching names. Its 8-argument entry point forwards to the 9-argument one with a trailing 0.5F. I will name both overloads GenerateNoiseArray and keep them separated by arity, since the argument counts differ and resolution stays unambiguous. The loop multiplies d3 by its eighth parameter and d2 by its ninth, so I will name those scaleFactor and frequencyFactor. The point method becomes NoiseAt(x, z). Its axes are z rather than y because the callers probably sample the horizontal plane. The comment about the scale shrinking each octave also names a parameter, so it has to change as well.

NoiseAt still recomputes f2 and f4 locally instead of reading Skew and Unskew. Folding those in is tempting, but I am keeping this strictly a rename. Any rearrangement of float arithmetic risks changing bits in the output. For the same reason I am leaving the constant's modifiers and the internal locals (f3, d2, i1 and so on) alone. Renaming the locals adds little, and a one-character mistake in them would be hard to spot.

SquareRootOfThree and all five methods are public, so every caller across the project has to move to the new names. The octave wrapper is one caller, and the chunk or biome generators that call GenerateNoiseArray or NoiseAt still need a look. The compiler will flag any call site I miss. One subtlety: some callers may have been relying on parameter names through named arguments, and those need updating too. The comment's note about reusing the returned array stays as it is.

A test should fix the behaviour before and after the rename. With a seeded Random, it should record NoiseAt at a handful of points on a single generator, and the octave NoiseAt at the same points. It should call AddToNoiseArray on a pre-filled array and confirm that the values accumulate rather than overwrite, and that the index runs x fastest across xSize columns for ySize rows. It should also confirm that GenerateNoiseArray zeroes a buffer that is large enough, replaces one that is too small or null, and gives the same result through the 8-argument overload as through the 9-argument one with 0.5F.